The delta computation in the marker code copies _markers into a local IMarkerCollection variable before looking up the source or destination marker. This adds noise without purpose. It should read the marker straight from _markers, with no change in behaviour, so the delta logic is easier to follow.

Each branch of the delta code assigns _markers to a local named markers, indexes it once by deltaParams.SrcName or deltaParams.DestName, and never uses that local again. It has no effect. It adds a line per branch and makes a reader wonder whether a snapshot of the collection is being taken on purpose. The comment already states that delta sources are resolved against this frame's _markers, so indexing the field directly says the same thing more plainly. I'm keeping the switch on SrcValueType and DestValueType and its default behaviour exactly as they are. An unmatched type still leaves the value at 0.

This is part of a wider naming and readability cleanup. Elsewhere in the project, vague locals such as flag become isFirst. Because the field is read once either way, no test changes. Any existing test covering a delta between two named markers should give the same result, including when a name is missing from the collection.